When an enemy is flung away on death or hit, its random x-axis spin is bounded above by the hide-distance value rather than a spin value. The comment promises 50 to 90 degrees of spin, but retuning the hide distance would silently change how the body tumbles. Spin should stay 50 to 90 regardless of hide distance.

In both fling paths of NewAIState_Boss_Evade, the body is released from constraints and given an up-and-back force plus a random spin whose x component comes from Random.Range(50f, c_fHideDistance). The comment says that x spin is 50 to 90, so the constant probably holds 90 today and was reused only because the number matched. That is the problem: a distance tuning value is doubling as an angle limit, so anyone adjusting how far the boss hides would unknowingly change the death tumble. I'll write the upper bound as the literal 90f, which matches the comment. I won't add a new named spin constant, because the y and z ranges are already inline literals and the intent is clear. The behaviour stays the same as long as c_fHideDistance is currently 90.

The same borrowing appears in the other boss and throw/straight states, so I'll fix all of them together. Main's load rate likewise borrows g_iStandardTilt for the value 30, and that becomes a plain 30. Some states pass an int 50 as the lower bound, which becomes a float once 90f is the upper bound, so those calls still produce a float spin. A test should check that the x spin stays between 50 and 90 even when the hide distance is set to something else.